When a heroine's favour reaches its limit, she becomes a couple, but nothing follows from it. Her couple event should wait in her event bubble and play when she is clicked. The test should reach that point through a real date with Takane.

In DateTests, the helpers Wishes and StartUntilDateWish are private statics. StartUntilDateWish keeps starting new days until the heroine wants a date, then finds her at the next time slot with the gold given. The couple test in the heroine tests is being rewritten. It will no longer raise Takane's favour directly with IncreaseFavor. Instead it will play through her mart date until she stops wishing for one, then check that favour sits at FavorLimit, that she is a couple, that her couple event is activated, and that clicking her plays it and empties her event bubble. That test needs these two helpers, so I am making both internal rather than copying the day-rolling loop into another class.

Nothing else in DateTests changes. Both classes are in the same test assembly, so internal is enough and avoids making them public. The main edge case is how long the test loops. It runs at most 60 Next clicks, and it checks Wishes each time to know when the date has ended.